One worker test overwrites the machine's real app settings with a broker config on port 1, then waits for a retry message before sending Ctrl+C. Running the suite should not rewrite installed settings or rely on that log text, so this test should go.

Today CtrlCEndsAStartThatWaitsForTheBroker saves the text of Machine.AppSettings and writes over it with an encrypted Syvidex_Config. That config points MQUrl at localhost on port 1 and is keyed by the lower-cased host name, padded to 32 with 'X'. The test then starts the worker, waits for "MQConnection Error - retry", interrupts it, and checks that the Waiting text never appears. A finally block puts the file back. If the test run is killed before that block runs, the machine keeps a broken config. Any other test that reads the same file while this one runs probably sees the wrong settings. Pointing the worker at a temporary settings path would avoid this, but that means changing how the worker finds its config. Dropping the test is the smaller step.

After that, Dispose is the only caller of WorkerProcess.Interrupt. I will inline kill(_process.Id, 2) there and delete the method. Dispose still waits up to 20000 ms and then falls back to _process.Kill. I still need to check whether the Waiting constant has other users before touching it. The remaining tests, such as EncryptThenDecryptGivesBackTheText, should pass unchanged.